When moving a rotated rectangle in OBB mode, the drag handler converts the delta into the body's start rotation frame in two separate places. Ctrl grid snapping also reads the raw `args.DeltaSum` rather than the working delta. This is hard to follow and easy to break: one edit could drop the rotation or apply it twice. I want one clear order, snap in world axes and then convert once, with identical move results. The sibling shape editors should follow the same order.

In the move branch of `RectangleEditor`, `drag_delta` starts as `args.DeltaSum`. In non-AABB mode it is immediately rotated by the inverse of `_StartRotation`. If Ctrl is held, the snap block ignores that rotated value. It rebuilds the delta from `_StartPosition` plus the raw `args.DeltaSum`, rounded to `GridStep`, and then applies the same inverse rotation a second time. The result is correct, because the snapped vector replaces the rotated one before it is rotated again. But the rotation lives in two branches, and the snap reads a different variable from the rest of the method. Anyone editing one branch has to remember the other.

I'll reorder the steps. First, snap `drag_delta` while it is still in world axes, which keeps the grid rounding on world X/Y as intended. Then apply the inverse rotation once, outside the Ctrl branch, for every non-AABB drag. Without Ctrl the delta gets the same single rotation as before. With Ctrl it gets the snapped world vector, rotated once. The outcome is the same, but there is one path. Snapping in the local frame would be wrong, because the grid is world-aligned. Snapped Z stays 0 as before. The other shape editors use the same duplicated pattern, so they get the same reordering. A test should drag a rotated body in OBB mode with and without Ctrl. It should check that the Ctrl result lands on world grid positions and that the non-Ctrl move matches the raw drag. It should also check that AABB mode is unaffected.